Subscribing to or unsubscribing from the cluster and feature mouse events (mouse enter, click, leave, and the feature mouse event) can silently lose a handler when several threads do it at once. In that case the accessor gives up on its retry loop too early: it believes its update was stored when another thread's update actually won. A handler that was added may then never fire, or one that was removed may keep firing. Under any interleaving, each add and remove should take effect exactly once, so the set of subscribed handlers matches the calls that were made.

Each add and remove accessor here uses a lock-free retry loop. It reads the backing field (clusterMouseEnter, clusterClickHandler, clusterLeaveHandler, featureMouseHandler43) into previous. It builds a new delegate with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange, which stores the new delegate only if the field still holds the very same object as previous. The loop exits when the returned current equals previous, and that is where the fault lies. Both variables are typed as a delegate type, so `current != previous` binds to the delegate inequality operator. That operator compares invocation lists by value, not by identity.

CompareExchange judges success by reference. So the exit check has to use reference identity too, or the two can disagree. Suppose another thread stores a delegate that is a different instance but has an equal invocation list. For example, it adds and then removes the same handler, or it combines the same targets in the same order. CompareExchange then returns that instance and refuses our write. But value inequality reports them as equal, so the loop ends and our combined or reduced delegate is dropped. The opposite cannot go wrong: equal references always compare equal by value. So the failure is one-sided, and it always means a lost update.

Casting both sides to object forces reference comparison and matches CompareExchange exactly. I could call ReferenceEquals instead, and it would be just as correct. The cast keeps the existing shape of the loop and reads as a direct statement of intent. As a side benefit, the check no longer walks invocation lists on every iteration. I am not changing how combined or reduced delegates are built.

Null still works. If the field is empty, previous is null. If the last handler is removed, Delegate.Remove returns null. Two nulls compare equal by reference, just as they did by value. If value was never subscribed, Delegate.Remove returns the same instance. The exchange then stores it unchanged and the reference check succeeds on the first pass, as the existing comment expects. Other accessors elsewhere in the project probably use the same pattern with a delegate-typed comparison. They still need a look and the same treatment.

A test should pin down that concurrent subscribe and unsubscribe never lose an operation. Several threads should each add and remove distinct handlers many times. Afterwards, raising the event should invoke exactly the handlers that are still expected, each once. A more targeted test would race adds against a thread that repeatedly adds and removes one shared handler. That produces equal-but-distinct snapshots, so a lost add would show up as a missing invocation.